In the code that builds the "was not disposed." error message, the guard flag is named error_thrown_guard5. The name reads backwards: it is false until the block succeeds, not when something throws. It misleads anyone reading the cleanup path. The same pattern is repeated across several sibling files, and all of them should read clearly and consistently.

The present code allocates an 8-byte NativeErrorMessage block with Module1.@new. Inside the try, it stores a GCHandle to the composed "... was not disposed." string in that block. Only after that does it set error_thrown_guard5 to true, and it sets it on the null branch as well. The finally deletes the block when the flag is still false, so a throw from GCHandle.Alloc frees the memory. The logic is right, but the name says the opposite of what the flag means: it is true on success. "completed" states that meaning directly.

I am renaming only. I am not restructuring, for example by deleting inside a catch, because the guard-in-finally form already handles every exit and the null case is covered. Every declaration, assignment and check has to be renamed together in this file and in each sibling file that copies the block. Behaviour does not change. A test should still confirm that a throw from the handle allocation frees the block and that success returns tmp1.